Several gameplay scripts compare boolean fields against a local variable that is always true and is named `yes`, `flag`, `draw` or `isTrue`, as in `hit == yes` or `practice2 == !isTrue`. A reader has to look back up the method to learn what the comparison means, and the names give no hint of the intent. I want these checks to say plainly that they test for true or false, with the helper locals gone. The pin, ball, ball setter, zone and objective button scripts all need this. Game behaviour must stay exactly the same.

In the pin script, several methods open by declaring `bool yes = true`. These are OnMouseDown, Update, OnCollisionEnter, Hit, HitShield and ReStock. Later lines then test fields such as `hit`, `jump`, `phase`, `parachute`, `shield`, `frozen`, `extraPin`, `speedZone`, `foul`, `redZone` and `colorZone` with `== yes`. Some lines also assign `yes`, for example `hit = yes`, `falling = yes` and the two `renderer.enabled = yes` lines at the end of ReStock. The local is never reassigned, so every use means the same as the literal true. The other scripts follow the same pattern under different names: `flag` and `draw` in BallSetter, `isTrue` in ballThrow, SpeedZone and RedZone, and `yes` in Objective_Button.

The logic is correct, so this is a readability fix. The trouble is the indirection. Someone reading `streak == yes` or `practice2 == !isTrue` has to check what the local holds before the condition makes sense. In NextBall the name `draw` actively misleads, because `shrunken == draw` has nothing to do with drawing.

I'll remove each local and write the literal in its place, so `== yes` becomes `== true` and `== !isTrue` becomes `== false`. Assignments get the same treatment, giving `hit = true` and `falling = true`. I could go further and reduce the comparisons to the bare field or to `!field`, which is shorter. I'm choosing not to. Keeping `== true` and `== false` matches the many comparisons already written that way, such as `frozen == false`, `colorChosen == false` and `badPin == false`. It also keeps every change a one-token substitution that is easy to review across several files. Rewriting the expressions would touch operator precedence in the long chains of casts, for nothing gained.

I need to check each substitution for edge cases. All the compared fields and properties are plain bools, so `x == true` behaves the same as `x == yes`. In ballThrow, `!isTrue` is false, so `practice2 == !isTrue` turns into `practice2 == false` with the negation carried over correctly. Statement order must not change. In Hit, `hit = false` still runs after the field updates, and the comment in Update depends on that: Hit clears the flag before its first yield, so only one run starts per hit. In ReStock, the early `yield return null` inside the zone branches and the zero-clamping stay untouched. The local's removal must not leave a dangling reference anywhere in a method, which means every `yes` in a method has to be replaced before the declaration goes.

The same change has to reach every script that uses the pattern. That means BallSetter (CurrBall, ReturnBall, NextBall), ballThrow (Update, BallThrow, OnCollisionEnter), SpeedZone.OnTriggerExit, RedZone (Update, OnTriggerExit) and Objective_Button.Objective. Some of these sit close to the pin code. SpeedZone and RedZone read `Pin_Properties.speedZone` and `redZone` in their OnTriggerExit handlers, so they should be updated alongside it. I'll also search the rest of the project for the remaining locals that hold a constant true, since other scripts probably use the same idiom.

There is no logic change to test directly. The main check is that everything still compiles with no leftover reference to the removed locals. After that, a play-through should show unchanged behaviour. A pin should topple when hit by the current ball or by another active pin. Shielded pins should only wear their shield down. Pins should still bounce, phase and parachute-drop under the same conditions. A restocked pin and its shadow should become visible again. Streak throws and the lane 1 practice tips should progress as before, and the speed zone and red zone counters should still go down and clamp at zero when pins leave.